Several shared utility values and helpers in the common-variable class quietly misbehave. Setting ProgramEdition overwrites Version, because the two share one backing value. The business date can land on a different day than the one it was just compared against if the clock is read around midnight. The HDesign theme reports its name as "AUTUMN", so nothing can tell it apart from Autumn. MENUITEM.DeepCopy leaves the picture bytes shared, so editing a copy's image changes the original. Each of these should behave independently and predictably.

In the common-variable class, the Version and ProgramEdition properties both read and write m_Version. Assigning an edition therefore replaces the version string. The fix is to give ProgramEdition its own static field, m_ProgramEdition, and leave Version as it is. In the business-date getter, the else branch calls System.DateTime.Now a second time instead of formatting the dt value the comparison already used. Two reads that straddle midnight can disagree, so I'll format dt. SetHDesign assigns THM_NAME = "AUTUMN", which is the same name SetAutumn uses. It should set "HDESIGN" so anything that checks THM_NAME can tell the palettes apart. I still need to look at whether any caller compares against "AUTUMN" and was really expecting HDesign.

MENUITEM.DeepCopy uses only MemberwiseClone. The strings are immutable, so sharing them is fine, but the PIC byte array ends up as the same object in both instances. I'll clone the array explicitly, and use a null-conditional because PIC can be null, so a menu item without a picture still copies without throwing. I'm not converting the whole method to a manual field-by-field copy, because PIC is the only mutable reference the method needs to handle. The outdated doc comments that describe these quirks go away with the fixes.

Tests should check that setting ProgramEdition after Version leaves Version unchanged, and that THM_NAME reads "HDESIGN" after SetHDesign; the existing theme test expects "AUTUMN" and has to change. For DeepCopy, writing into copy.PIC must not alter item.PIC, and copying an item whose PIC is null should give a copy with a null PIC. The midnight race is awkward to hit in a unit test, so it probably has no test.